In the "search any feature on one layer" window, the row clicks and the result detail window act on whatever layer is currently picked in the layer combo, not on the layer the search actually ran against. If a user searches, then switches the layer combo before clicking a row or pressing the output button, features can end up selected or looked up on the wrong layer. The result of a search should stay tied to its own layer. Related rough edges should also behave sensibly: adding a condition when no layer is available, and clearing the feature choice in the detail window.

Right now BtnSearch_Click snapshots the field name array and the field count so that later changes to the layer or field mode do not disturb the columns of a finished search. The layer is not part of that snapshot, though. BtnOutResult passes m_Featlayer straight to FrmSearchResult.ExecuteSearchResult, and m_Featlayer follows the layer combo. I plan to save the layer at search time next to the other snapshot values and use that saved layer wherever the result is consumed. The row clicks probably need the same treatment. Reading the combo-driven field at click time is the root of the problem, so blocking combo changes after a search would be the wrong fix.

In the tests I switch CmbLayersName to index 1 after the search and before the row click. Then I assert that only S1_Point holds a selection and S1_Area stays empty, both after the click and after BtnOutResult. The topology test gets the same check with its own layer combo, except that S1_Area is only checked after btnOutPut. While I'm in this area I also want the condition-building test to stop resetting the field combo to index 0 before the IS condition. This pins two things: the field picked for the previous condition, Kind, stays chosen, so the SQL ends in "Kind IS NOT NULL"; and picking IS offers "NULL" as the default value text.

There are a few edge cases. When a coal seam has no layers, the layer combo is empty and m_Featlayer keeps an old value, so it should be cleared along with the field and value combos. BtnAddSql should then do nothing rather than build a condition without a layer. The test clicks BtnAddSql in that state, and it must not throw. In FrmSearchResult, setting CmbFeatures.SelectedIndex to -1 would index the feature array with -1. The property list should simply be left empty then, and the test asserts that the fields list is empty.